Printing a report sometimes repeats a member. When a member's readings, plus the gap after them, exactly fill a page, the next page starts with that same member's name and data again, so the printout has an extra page. The report should print each checked member once, breaking pages only where needed. Separately, the print preview and print settings dialogs are left undisposed after each use. Their window and component resources should be released, because users open them many times in one session.

In the page-printing loop, after a member's last reading is drawn, the code adds 25 to top, resets rows to 0, and then checks whether another 25 would pass the page bounds minus T. If it would, it advances currentPage, sets HasMorePages and breaks. The dataN++ that moves to the next member sits after that check, so the break skips it. The next page then starts at the same dataN with rows at 0 and draws the finished member again from its name line. The fix is to increment dataN before the page check, alongside rows = 0. The next page then begins with the next member. If no next member is left, the check comparing dataN with listChecked.Count, which ends the job, now sees the true count. I still need to confirm that this end-of-job branch also clears the HasMorePages set just before, or the preview would gain a blank page.

The test should pin down the exact-fit case. It uses one member whose number of readings, (page height − 2·top margin − 250)/25, fills the first page up to the gap, and expects one page. The existing one-page and two-page assertions must keep passing.

The dialogs are a plain leak. A PrintPreviewDialog shown with ShowDialog is not disposed when it closes, and the PrintDialog component also holds resources. I call Dispose once each dialog's result and settings have been read. In the settings-only method, this comes after the PaperSize has been copied into a new object. In the print-dialog method, I store the ShowDialog result first and return it after disposing. A using block would also cover exceptions. Disposing right after the last use keeps each method's existing shape, though.